When I edit an existing saved device in the configure-device dialog, save it, and then press Cancel, the edit is kept anyway. Cancel should leave the saved devices unchanged, so that only OK commits an edit to the settings.

Right now, when m_item is set, the save handler casts m_item.Tag to CySavedDevice and overwrites Name, the ID and the other fields on that object in place. After that it only refreshes m_item.Text. The Tag probably holds the same instance that sits in the settings' SavedDevices list, so the edit goes straight into the settings before OnApplyOk runs, and Cancel cannot undo it. My fix is to always build a new CySavedDevice, fill it from the fields, and in the edit branch assign it to m_item.Tag as well as updating the text. The settings then keep the old object until OnApplyOk. I still need to check that OnApplyOk rebuilds the list from the items' Tags. If it does not, OK would lose the edit.

I prefer this to cloning the device when the dialog opens because the change stays inside the save path. The add path already creates a new object, so both paths now behave the same. The code that clears m_item afterwards stays as it is. The test should select a saved device named "Old", click Edit, rename it to "New", click Save, then Cancel, and check that the settings still hold a single device named "Old".